When a device's mapping tree is built, aggregations on nested sub-containers are not limited to that device, so a device can show rows that belong to another device. Even where a device is passed in, identical rows from several devices collapse to whichever comes first, so the row kept may belong to someone else. Separately, building the list of modified mappings fails or holds empty entries when a changed device or container can no longer be resolved. Each device should show only its own aggregations at every depth, and unresolvable items should simply be left out.

For nested containers, GetMappedSubContainers fills subChildNode.aggregations through FindDeviceAggregation(mappingContainer.aggregations). That call takes no device at all, and its comment says every aggregation is kept without filtering. Top-level containers are meant to keep only rows tagged with the current device, so the sub-container path behaves differently. If two devices share a container, both devices show the union of their aggregation rows in the sub-levels.

The helper that does take a device, probably the FindAggregation used for top-level containers, has a quieter problem. It groups mappingAggregations by sequenceNumber, plusPercentage, minusPercentage, matchValueWith, delayTimeSeconds, aggregationType and aggregationOperator, then keeps FirstOrDefault of each group. The device is not part of that key. Identical rows from different devices collapse into one, and the survivor may belong to another device. I want to filter to rows whose devices entry matches device.deviceClientId before grouping. Then the de-duplication only works inside one device's rows, and the top-level path becomes correct as well. I will then point the sub-container path at FindAggregation(mappingContainer.aggregations, mappingDevice) instead of FindDeviceAggregation, so both levels share one rule. The other option is to add a device parameter to FindDeviceAggregation, but that would keep two near-copies of the same logic.

One edge case matters. A row whose devices is null has no owner, and under the new filter it is dropped. Before, such a row was kept through grouping. I think dropping it is right, since it cannot be said to belong to this device. Still, I should check whether the data ever holds such rows legitimately. Once the sub-container call moves, FindDeviceAggregation may have no callers left, and I need to check the rest of the project before deciding whether to leave it or remove it.

In BindModifiedDevice, DataDetail.GetDevice(device.id) can return null, for example for a node that was removed. That null goes straight into BindBsmDevice, which probably fails or adds an empty entry. The same thing happens further down with DataDetail.GetContainerByIdorClientId(item.id), whose result goes into BindParentContainerDevices. In both places I will continue past the item when the lookup returns null. The summary says nodes DataDetail cannot resolve are skipped, but it names only Mivono nodes. The container loop, which feeds devices for the Melvobex side, now skips too, so I'll drop that qualifier.

The timestamp comparison and the use of long.Parse on lastDateTime stay as they are. This change does not address bad timestamp strings, only lookups that come back empty.

Tests should cover two devices sharing a container that has both top-level and nested sub-containers, each device carrying its own aggregation rows. Each device's tree must show only its own rows at every depth. Another case needs rows equal in all seven grouped fields but tagged with different devices: each device must keep its own copy, and duplicates within one device must still collapse to one. A row with no device must not appear. For BindModifiedDevice, a changed device id that GetDevice cannot resolve, and a changed container id that GetContainerByIdorClientId cannot resolve, must be skipped without an exception. Resolvable items in the same run must still be returned.